The test harness's play helpers can only reach the first visible object at a path. That breaks down in screens like the shop, where many list items share one name and the player picks one by what it says. Tests need a way to press "the shop item showing this name" under a shared path. A second problem: tests that press the same button twice in quick succession, such as the shop tab and then shop again, are silently ignored, because the game's buttons drop a second press within half a second. Pressing must behave like a real player and actually land.

Today `Shown` splits the path on '/', finds every root transform whose name matches the first segment, and walks down through `Below`. That walk is a recursive search that returns the first child chain whose leaf is active in the hierarchy. So a path resolves to one object at most. For a shop list where every entry is `UIL_ShopItem` under the same table, there is no way to say which one I mean. The new lobby, shop and nickname tests need exactly that: press the item whose label reads a localized product name.

I'll turn the search into an enumeration. `Below` yields every matching transform instead of the first one. It stops early at any node that is not active in the hierarchy, which keeps the old "only what the player sees" rule but prunes hidden branches as it goes. A new `All(path)` flattens the results over every matching root, and `Shown` becomes just its first element, so existing callers keep their meaning. On top of that, a `Press(path, showing)` overload picks the first object among `All(path)` with a `UILabel` anywhere under it whose text equals the given string, and asserts if none matches. I considered encoding an index into the path, but that ties tests to list order. Matching on shown text is what a player actually does.

The second problem is timing. The comment I'm writing records that AcUIButton and AcUITabButton ignore a second press within half a second of real time. Tests step the engine loop, not the wall clock, so a fast test can press the same button twice and have the second press swallowed. I'll move the shared press into a private `Press(GameObject)` that remembers when each object was last pressed. If the same object was pressed less than 0.6 seconds ago, it sleeps the thread for the remainder; the extra tenth of a second is a margin over the game's half second. Only repeat presses of the same object wait, so ordinary flows pay nothing. The dictionary is static, so `Dispose` must clear it, or a destroyed GameObject from one test would linger as a key and leak timing into the next.

Edge cases: a path whose root is inactive yields nothing, as before. Several roots with the same name are all searched, in `FindObjectsOfType` order. The tests that exercise this are the shop purchase flows: pressing an item by its localized name, pressing the same popup button twice, and going from shop to home and back. They should pin down that the right item opens and that repeat presses register.